Several source files in the Tendering business transactions area carry using directives for namespaces they no longer reference. These include PublicBB, Marketplace.Services, MetaModels.Entities and the FileContentManagement namespaces. The unused imports add noise, hide real dependencies and trigger analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

This file imports AlneDex.Entities.Marketplace.PublicBB, AlneDex.Entities.Marketplace.Services, Fenlalio.CommonLibrary.MetaModels.Entities, and both FileContentManagement namespaces. As far as I can tell, nothing in its body resolves a type through them anymore. They probably remain from copy-pasted headers, since sibling files in the same BusinessTransactions namespace have almost the same using block. I am dropping only the directives I have confirmed are dead and keeping Tendering, References, MetaModels and the rest, which the code still relies on. I am not reordering or consolidating the block, so the edit stays small and easy to review.

The main risk is extension methods or attributes that resolve only through one of these namespaces. A dead-looking import can still be load-bearing that way. So the real check is that the project compiles with no new errors or ambiguity warnings. I am applying the same cleanup to the sibling files. No behavioral test is needed beyond a clean build.